After the context is released (for example when the session closes), signing in again does not work, because the SDK still thinks login is initialised. Fetching HDC connect info also misbehaves when an attempt throws. Users need to be able to sign out and sign back in.

The uninit path calls DllAccountImportCore.UnintCtx() and then PcHilinkSvcStop(), but it never clears InitLogin. A later Login() probably sees InitLogin still true and skips re-initialising the account context, so the second sign-in fails. I'll set InitLogin = false right after the context is released, and do the same in the sibling SDK class, which has an uninit block making the same calls. A test should sign in, sign out, call UnintCtx(), then Login() again, expecting a return of 0 and a status of 1.

In GetHdcConnectInfo, deviceInfoManualEvent is reset only once, before the retry loop. That means a later attempt can see a signal left over from an earlier one. I'll move the Reset into the loop body so each try starts clean. The catch block also never increments count, so repeated exceptions loop forever. Adding count++ there bounds the retries at TRY_COUNT.